OAuth request signing produces wrong signatures for some requests. When one parameter name is a prefix of another and the longer name continues with a character such as '-', '.', '%' or a digit (for example "a" and "a-b"), the parameters end up in the wrong order in the signature base string. The server then computes a different signature and rejects the request. Parameters must be ordered as OAuth requires: by encoded name, and by encoded value when names are equal. Requests that already sign correctly, such as the specification's worked example, must keep producing the same signature.

Today the signing code in the OAuth manager turns each oauth parameter and each query parameter into one encoded "name=value" string. It sorts the whole strings with StringComparer.Ordinal, relying on the comment's claim that "=" sorts below every encoded character. That claim is false. '=' is 0x3D, and '%', '-', '.' and the digits all sort below it. So "a-b=1" lands before "a=2", but sorting by name puts "a" first because it is a prefix of "a-b". Whenever one name is a prefix of another and the next character is one of those, the base string is misordered and the HMAC-SHA1 signature no longer matches.

I want to sort name and value as separate parts. I could write a comparer that treats '=' as lower than anything else, but that keeps the fragile string trick and still has to find the '=' boundary. It is clearer to collect KeyValuePair entries holding the already encoded name and value. Then I sort by ordinal name, and by ordinal value only when the names are equal, and join them into "name=value" strings just before building the base string. The encoding stays as it is: UpperCaseUrlEncode for the oauth entries, and Reencode for the query parts. A query part with no '=' still gets an empty value. Repeated names, for example the same query key twice, now sort by value as the spec asks. Comparing encoded forms rather than raw ones is also what the spec requires.

The base URL, the key and the HMAC step stay unchanged, so only the ordering changes. A test should sign the OAuth Core 1.0 appendix A.5 example and pin the expected oauth_signature, so that ordinary requests are shown to be unaffected. A test that signs a URL with prefix-related names such as "a" and "a-b" would probably also be worth adding, to pin the ordering itself.